Assigning the configured current units of measure overwrites the base units, so the base units get clobbered and the current ones never change. Separately, a property tied to the auditable report gives the opposite answer: it should be true while the report exists and is not yet finished.

In asignarUnidadesActualesDeMedidaConfiguradas, the temperature, pressure and volume arguments are stored in unidadTempBase, unidadPresionBase and unidadVolumenBase, and the flow unit is rebuilt into unidadCaudalBase. The method name says "actuales", so the values belong in unidadTempActual, unidadPresionActual, unidadVolumenActual and unidadCaudalActual. The flow unit should then be built from the current volume unit over Horas, not from the base one. The base fields stay untouched, so base-to-current conversions keep a stable reference. I should still check whether any caller relied on this method changing the base units.

The getter that reads ReporteAuditable currently returns Terminado directly. Its meaning is the negation, so it becomes !ReporteAuditable.Terminado. A null ReporteAuditable still yields false. Tests should cover three cases for the getter (null report, unfinished report, finished report) and check that after the assignment method the current fields change while the base fields do not.